Several enums used across the add-in, the stream control and the COM object library carry piles of duplicate alias names: IMExcel_modes has mode_book, mode_childwindow, normal, auxiliary and others; IMExcel_states, tag_t and the stream control's deadKey enum have aliases too. Each file picks a different spelling for the same value, which makes the code hard to read and search and easy to get wrong. Each enum should be left with one canonical set of names, and every caller should use those names, with no change in behavior.

In the stream control, deadKey declares the ten real members (LArrow, RArrow, the Ctrl/Shift/CtrlShift arrow variants, Delete, Backspace) and then repeats them as VK_LEFT, CTRL_VK_LEFT, VK_BACK and so on. The keyboard hook in the add-in calls handleDeadKey using only those VK-style aliases. Elsewhere in this file, the mode ComboBox maps IMExcel_modes through the normal/auxiliary/audit aliases, while the add-in uses mode_book/mode_childwindow/mode_selection for the same values. The problem is naming, not logic: one value has several spellings and no single one is authoritative.

I could keep the aliases and mark them obsolete, but nothing outside these projects is known to need them, and two spellings in the same file is what causes the confusion. So I keep the plain names (book, sheet, selection, LArrow…, mcell_note…, closed/paused/playing, with openPrepared kept in place of opened) and delete the other aliases. Every alias was set equal to a base member, so no underlying integer value changes. Index 1 still maps to sheet and index 2 to selection in both directions, and handleDeadKey's switch already uses the base names. Because of that, moving callers over changes no behavior.

Removing the aliases breaks every reference at compile time, which helps: the build finds all the callers. In this file that means the initializeStream mode switch and the Mode selection handler. The keyboard hook, the cell sort comparer, the sheet-activate and selection-change handlers, and the document-property loader also need updating. Anything still using the IMExcel_states aliases state_open, state_ready and the rest needs a check too. A test should confirm the ComboBox round-trip (0↔book, 1↔sheet, 2↔selection) and that each arrow/modifier combination still reaches the matching deadKey case.